Outgoing client messages set their command ID from a scattered mix of enums (CMDID, CMD, CMDTYPE, MSGID, Command and others). The player-info query and the follow toggle in the wild actor panel should use the single command enum the rest of the client is adopting, so the IDs stay consistent.

Right now WildActorScript builds the player-info query with GSProto.CMDID.ID_CMD_QUERY_PLAYERINFO_CS and the follow request with GSProto.CMDID.ID_CMD_FOLLOW_CS. Elsewhere the same two requests are being sent through GSProto.GAMECMD (CMD_QUERY_PLAYERINFO, CMD_FOLLOW), for example in PlayerSystem, and the player-info query also in WildActorInfoScript. So the wild actor panel would be the odd one out, still relying on the older CMDID enum that is being phased out. I'm switching both iCmd assignments to the GAMECMD members. That keeps the message bodies exactly as they are: csPlayerInfo carrying strUUID, and csFollow carrying mUUID.

I'm not adding a local mapping or helper, because every other sender just casts a GAMECMD member directly. The follow handler still sends the inverse of the current state, and the label only updates from later events, so that behaviour doesn't change. The numeric values of the new and old enums probably differ, so the server's dispatch needs a check. A test should confirm that each request goes out with GAMECMD's value and the same payload.